Drawing pixels onto an output set to WS2811 or WS2812 in the matrix editor does nothing: the output is treated as already full and the stroke adds no pixels, even when it is well under its limit. Each chip class should get its proper per-output cap, with pixel chips like WS2811/WS2812 filling up to the pixel-chip limit (1024) and then stopping.

VerificaLimitePixeles starts from true ("full") and only clears it in three branches: DMXmono below PIXELESDMXMONO, TipoChip == TM1809 below the DMX512-style cap (a fixed 512 in robotic mode), and TipoChip > TM1809 below PIXELESSPI. The old comment admits that any other chip always counts as full. WS2811 and WS2812 come after DMX512 in the ChipType order. Since they get no pixels today, they probably sit below TM1809 and fall through to the default. So the cause is the wrong anchor. The DMX512-style branch and the ordering threshold should key on DMX512, not TM1809.

I will switch both comparisons to Numerador.ChipType.DMX512 and rewrite the comment to state the caps per class. I prefer this to adding WS2811 and WS2812 as explicit cases, because it covers every pixel chip after DMX512 at once. One side effect needs care. TM1809 moves from the DMX512 cap, and its fixed 512 in robotic mode, to PIXELESSPI. DMX512 outputs, which were probably always full before, now get the DMX512 cap. I think both are right, but the TM1809 change should be confirmed. A test should set output 0 to WS2811 and then WS2812 with 1020 pixels on a 16×8 grid, draw a 16-cell single-line stroke, and check that exactly 4 pixels are added and the output stops at 1024.